The text editor element leaves room for a vertical and a horizontal scroll bar and paints them, but the bars do not appear and cannot be used. A text with more lines than fit in the element can only be scrolled with the keyboard. The bars should be drawn inside the frame, the vertical thumb should be as long as the visible share of the lines, and clicking a bar's button should scroll the text, for example by one row. This makes long texts usable with the pointer, as in the alarm table.

Right now the editor sets up both bars when it initializes: it computes their positions from Bounds, subtracts scrollBarWidth and calls Initialize on each. PaintContent, GetTextArea and ComputeVisibleRows already assume the bars are there, so the text area is shrunk for them. The bars never get shown, though. The stand-alone bar (WinControlElement2) makes itself visible in its own Initialize. The embedded ones are left hidden, so the reserved strip stays empty.

Input has the same gap. The input handler casts to VisuEvent and sends MouseDown directly to HandleMouse, then deals with moves, releases and keys. Nothing reaches the bars, so their buttons and thumb never react. Process already reads the vertical bar's last action to scroll, which means that once the bar gets events, scrolling should follow. The thumb also gets no range. The update path sets MaxValue and the forced scroll value, then calls Update, but never calls SetScrollRange, so the thumb cannot show what share of the lines is visible.

I'll call SetVisible(true) on each bar right after its Initialize. That matches what the stand-alone bar does for itself, and I'd rather not change the shared bar's Initialize. For input, I'll do what the alarm table does: pass MouseDown, MouseUp and MouseMove to the vertical bar's HandleInput and then to the horizontal one's. If either takes the event, the handler returns true. Doing this before HandleMouse lets a bar keep the moves and the release of a press it is holding. I'll skip it while isSelecting is set. Otherwise a text selection dragged across a bar would be taken over halfway through, and the release would never reach the editor. Keys still go only to the editor. In the update path, I'll call SetScrollRange with lineCount and the value held in state.TabWidth before Update. That field's name is unclear for a visible-row count, so I'll check it really holds the rows before relying on it.

There are some edge cases. The vertical bar is asked first, and the horizontal one is only tried if the vertical one declines. Because the bars do not overlap, that order should not matter. A press that starts in the text and moves over a bar stays with the selection because of the isSelecting guard.

The tests should check that the horizontal bar's face is drawn below the rows. With twelve lines, nine visible and a 136 px track below a 20 px button, the thumb's lower edge should be near 170 and the track around 100 should be clear. One more test should click the lower button and show the first row is now the second line: a click plus a typed X should land in "L1". I'll also drop the leftover debug image save from the typing test.